The tests for the XML processor leave some register protocol behaviour unpinned. A login reply with response code "0A" should come back as FcrError.InvalidMessagePacket. In a TrySale request, the sale flags should sit in their documented bit positions. A bank payment of zero should be neither counted nor written into the request. Without tests, a regression in any of these goes unnoticed and would only show up against a real register.

The login error theory already feeds reply ids and response codes through the FakeRegister answer hook. It checks that each one surfaces as the matching FcrError: invalid cashier id, comm error and unexpected message id. The "0A" code has no case, so I add one more InlineData mapping it to InvalidMessagePacket. No new test body is needed. I am not changing production code, so these tests pin behaviour the processor is expected to have. Any that fail point at something to fix separately.

For the sale side, I add a small private helper that runs TrySale with the serialized SaleData and returns the fake register's LastRequest. Both new facts then work on raw request bytes. For the flags, I find the DF E0 2E tag by scanning the request and read the byte five positions after its start. I expect 0x41 there: bit 6 for PluBarcode set to ActivePassive.Active, and bit 0 for cashier status, which is probably set as a consequence of the fixture's state. Searching for the tag keeps the test independent of whatever fields come before it.

For the zero payment, asserting exact bytes would couple the test to the whole encoding. I compare request lengths instead. One sale has a single 10m BankPayment. The other has the same payment plus a second one for 0m. If the zero entry were counted or written, the request would grow. Each call to the helper overwrites LastRequest, so taking the length immediately after each call is sound.